The debug-mode passage test does not do what a player does. It finds a passage by a spawn tag from the town scene and builds a copy entity by hand. It then calls Duplicate directly, so it would still pass if duplicating from the build UI were broken. It also bundles two other checks into the same test: the session-start warning and saving scenes to user data. The group test likewise assembles an entity by hand. I want the duplication test to go through the player's own steps: place a passage, set its number, duplicate it, place the copy. It should then check that the copy takes the next number.

Today the debug-mode test starts a campaign and dismisses the pending inquiry to check that DisplayMissionDebug stays false. It then starts a second campaign, buys a house and opens the center. It locates a GameEntityPassage through the "spawn_player_lic_town_house_1_1" tag and adds a hand-made "copy" entity carrying a fresh passage component. After calling passage.Duplicate(copy) and asserting "2", it opens the build menu and checks that exterior_scenes.xml is saved under user data. The duplication check depends on whatever number the scene's passage happens to carry. It also skips the focus-button and placement path entirely.

I will rename the test to say only what it checks, InDebugModeADuplicatedPassageTakesTheNextNumber, and drive it through the UI helpers. PlaceDebugItemAt40 puts a passage from the "Passages" item at (40,40,0). The OpenEditData focus button brings up the "PopupEditData" movie, where I set "PassageNumber" to "1" and confirm. Setting the number explicitly means the expected "2" no longer depends on scene data. Then I use the Duplicate focus button, move the mouse to (44,40) and click to place the copy. I find both passages by global position, using Single so that a stray extra passage at either spot fails the test rather than being silently picked.

In Duplicate itself the next number is computed with int.TryParse and assigned to the copy. I am restructuring that into an explicit increment inside the if. The non-numeric case needs a look: the comment above says such a number is copied unchanged. I have to make sure the copy still gets it, or else correct the comment. The test should pin the numeric case only: "1" becomes "2" on the placed copy.

Dropping the session-start warning and scene-saving assertions from this test removes their coverage here. It still needs a look whether other tests exercise them or whether they need their own focused tests. The same goes for the removed GameEntityGroup test. It asserted that GetCurrentGameEntity returns the shown "large" variant, skipping the "helper" child, and that this variant is visible. That behaviour should probably be reached through placing a group from the build UI, not a hand-built entity.